The aquarium water breaks when a scene has no splash emitter: a fast body entering the water throws an exception instead of simply making waves. Layered water children such as "Water_back" also don't pick up the animated surface, because they aren't named exactly like WaterLayerPrefix. Both should just work.

In the per-point loop, when flag is set and num13 exceeds SplashMinVelocity, the code goes on to compute a particle lifetime and emit through splash_emitter. A scene without a splash emitter leaves that reference null, and the hit then fails. The wave velocity is written back to water_state before the splash branch. So adding a null check on splash_emitter to the splash condition keeps the surface response and only skips the particles. Guarding once in the condition is simpler than checking at each use inside the block.

For the layers, the child lookup lowercases each name and compares it for equality with the lowercased prefix. Only a child named exactly like the prefix gets water_mesh. I'll use an ordinal StartsWith on the lowercased strings instead, so "water" and "Water_back" both share the mesh. The comment above the loop should describe the prefix match.

Tests should build the water box without an emitter, hit it, and find no exception in the host log. They should also add a "Water_back" child and check it shares the same mesh as the main filter.